The sports panels name the same ideas differently from one sport to the next. A bout side is "A/B" in one place and "Left/Right" in another. An ordinary bout win is called "Normal". Some graphics and sport kinds carry names that no longer fit what they are. Reading and extending the event cards is harder than it should be, and mixing up sides is easy. The shared vocabulary should be made consistent across sports. The bout controls on this card should keep working exactly as they do now: same labels, same sides, same results.

The bout strip card builds a flyout of corrections. It has one "Advance" row for each competitor who is present. Then come four rows that add or remove a point on each side. Last is a row that takes the bout off the strip. Every row runs its action and then calls Rebuild. Ahead of the flyout's button, in the same row, sit an optional Start Bout button, shown only while the bout is called, and a quick "Advance" button for the current leader. Today the advance actions pass BoutResult.Normal. The score rows pass ScoreSide.A for competitor ca and ScoreSide.B for cb.

The shared enums are being renamed so every sport speaks the same language. ScoreSide drops A/B, and the game-flow card drops Left/Right; both become First and Second. The ordinary winning result becomes Points, which says what the win actually was rather than calling it "normal". Once those members change, this card no longer compiles. So it has to move with them.

I could leave the old members behind as aliases or mark them obsolete. That would spare every caller from being touched. But the enum would then carry two names for one value. The confusion this work exists to remove would survive, so I would rather update the callers directly. The mapping must not move. ca, whose surname labels the first pair of score rows, stays on the first side. cb stays on the second. This matches the on-air bout card, which passes the First side alongside match.A's competitor and the Second side alongside match.B's. Both the flyout "Advance" rows and the leader button must use the same result value. Otherwise a win from the menu and a win from the button would be recorded differently.

The localized strings are unchanged, so operators see the same labels. I should check that nothing persisted, such as saved events or result history, stores these enum names as text. If it does, renaming Normal or A/B could break loading. That needs a look before I finish. Other panels that use the old names also have to follow, including the golf graphics and the wrestling sport kind. A test should check three things. Advancing either competitor from the menu, or the leader from the button, records a points result for that competitor. The +1 and −1 rows change only their own side's score. The first-labelled rows affect the competitor shown first.